When the time source is "CLIENT", the date and time sent from the client PC are read separately, and the date and time of day are never joined reliably. The date string also goes through culture-dependent parsing, so a day-first date such as "dd.MM.yyyy" can be misread or rejected. The device should get the client's actual date and time of day, correctly converted to UTC.

In the "CLIENT" branch, the code now calls Convert.ToDateTime on the Time setting and converts that to UTC on its own. The Date setting goes through Convert.ToDateTime separately. Convert.ToDateTime on a bare time string fills in today's date on the server, not the client's date. Converting that to UTC can also push it across midnight, so it no longer lines up with the separately parsed date. On top of that, Convert.ToDateTime depends on the current culture, so a day-first date like "dd.MM.yyyy" can be read with day and month swapped or throw an error.

My plan is to first try an exact "dd.MM.yyyy" parse with the invariant culture, and fall back to Convert.ToDateTime so other formats still work. Then I take the date part, add the TimeOfDay from the time setting, and convert the combined value to UTC once. I assign that back to `date`, so the code further down that fills the device fields from `date` and `time` probably sees one consistent UTC instant. That should be checked. Tests should cover a "dd.MM.yyyy" date whose day is 12 or less, a time near midnight where UTC falls on the next or previous day, and a date in another format that uses the fallback.